The shared control library under the ZenroLor namespace now provides its form controls under the Brironex prefix: BrironexLabel, BrironexTextBox, BrironexButton, and so on. The old Swil-prefixed names are no longer what the library offers. This doctor master form still declares and builds all of its labels, text boxes, date picker, rich text box, button, group boxes, radio buttons and check boxes as Swil types, so it will not build against the current library. The form needs to use the Brironex controls. Layout, tab order, captions and behaviour must stay exactly as they are.

The form declares a set of fields typed as ZenroLor.Swil* controls. It creates each one in the setup code with positional constructors: location, size, name, tab index, and flags such as the trailing booleans. Every control is then added to gbBase or a group box. It also uses custom combo controls from Custom_Controls: cboDepartment, cboQualification, cboStation and cboDesignation. Those are not ZenroLor types, and I leave them alone.

The need comes from the library. Its control types carry the Brironex prefix now, and other forms in the solution are moving the same way. That includes the service master and the payroll employee forms, where both fully qualified names and names brought in by a using directive are going from Swil to Brironex. Any Swil reference left behind probably fails to compile, so this form has to switch in step with the rest.

I am doing a straight type rename, not wrapping or aliasing the old names. I could add a using alias, or a thin Swil subclass, to keep this file untouched. That would only hide the inconsistency and leave two names for one control across the codebase. The renamed types seem to take the same constructor shapes, and the payroll form's BrironexLabel and BrironexTextBox calls keep identical argument lists. So I keep every argument as it is: coordinates, sizes, captions, names, tab indexes and the boolean flags. That includes the odd "Liscence No." caption and the "...." button text, because changing visible text is outside this job. I still want to confirm that each Brironex type has the exact overload used here. The checkbox and radio button constructors take their caption and name arguments in different orders, which is easy to get wrong.

Both the field declarations and the constructor calls need to change, and the types must match between them. The form's region has the declarations, and the setup method has the construction. A declaration left as Swil with a Brironex assignment, or the reverse, would not compile. I'll go through every ZenroLor reference in the file, including any in parts of the file I haven't edited, such as event handlers or casts. I also need to check for Swil names used elsewhere without the namespace prefix, the way the service form uses a bare BrironexLabel.

Designer or resource files tied to this form may also reference the old type names. The same goes for serialized settings keyed by type name, and reflection-based code that looks controls up by type. Those still need a look. Names given through the constructors, such as "txtLicNo" and "chkOPD", do not change, so lookups by control name should keep working.

For testing, the main check is that the project builds with no remaining references to Swil types. After that, the form should open and show the same layout and tab order. The sequence runs txtLicNo at 1 through dtpValidTill, txtName, txtAlias, btnAlias and the combos, up to gbDoctor at 13. Data binding through bsBase to dsDoctor.Transaction should still fill and save the fields. The radio defaults should hold, with optInService checked and optResigned not. A smoke test that opens the form and walks the tab stops would pin this down.